In ExportPrintPage, the single-letter name `b` for the bitmap is hard to follow next to the `g` Graphics variable, so the method is awkward to read and review. Give it a descriptive name, with no change in what the method renders or returns.

ExportPrintPage builds a Bitmap the size of the control, using a Graphics from CreateGraphics for resolution. It then opens a Graphics on that bitmap, calls DrawToBitmap with the ClientRectangle, and returns the bitmap wrapped in Task.FromResult. The bitmap is named `b` and sits beside `g`, which makes the method harder to scan than it needs to be. I rename `b` to `bitmap` in all five places it appears: the declaration, the assignment, the Graphics.FromImage argument, the DrawToBitmap argument and the return. No other spelling of the name may remain, or the code stops compiling.

I keep this a pure rename. The unused `g` inside the second using block looks odd, and removing it is tempting, but that would touch disposal order and behaviour, so it stays out of this change. The variable is local, so overrides and callers are unaffected. Existing export tests should still pass with identical output, and no new test is needed.